The login screen can only connect to a PrestaShop store. It offers a shop address and a single key field, and its title names PrestaShop alone. We also want to sync with WooCommerce stores. Their REST access needs a secret as well as the key, and the user has to be able to say which kind of shop they are connecting to. The login screen should let the user pick PrestaShop or WooCommerce and enter a masked secret for WooCommerce. Its title should show that both shop types are supported, so WooCommerce users can log in from the same place.

Today the designer builds a group box titled "Logowanie do sklepu PrestaShop". Inside it, panel1 sits at (6, 179), is 317 by 277, and holds cbSave_presta, tbAdres_presta and tbLogin_presta. The only credential a user can type is the one in tbLogin_presta, and nothing on the form says which shop it is for. The rest of the app now needs that information. The exporter asks Logowanie.ShopType, and the login code-behind keeps a PrestaConnection and a WooConnection side by side, so the form has to supply both a shop choice and a second credential.

I could give WooCommerce its own panel, its own group box or its own tab. I would rather have both shops share the address, key and save fields and add a selector in front of them. The panel is small, the fields mean the same thing for both shops, and the code-behind already reloads the stored connection of the chosen shop when the selection changes.

So I add two controls to panel1. The first is a ComboBox, cbShopType, with DropDownStyle set to DropDownList so the user cannot type a free value. The second is a MaterialSingleLineTextField, tbHaslo_presta, with the hint "Sekret (WooCommerce)" and UseSystemPasswordChar on, so the secret is masked. Both are 275 wide. The combo goes at (26, 66) and the secret field at (26, 160), with TabIndex 13 and 11. I also retitle the group box to "Logowanie do sklepu PrestaShop / WooCommerce". Both controls need field declarations next to the other panel controls. I also need to check where the existing fields and the save checkbox sit inside panel1, so the two new controls don't overlap them within the 277-pixel height.

The order of the items is load-bearing. The code-behind computes ShopType as SelectedIndex + 1, so "PrestaShop" must stay at index 0 and "WooCommerce" at index 1. Before anything is selected, the index of -1 maps to None. The designer only wires SelectedIndexChanged. The constructor then sets SelectedIndex after the presenter's OnInit has loaded the connections, so the handler fires with both connections already present. The default is WooCommerce only when it alone has a stored server.

Outside this file, the code-behind must define tbHaslo_presta_TextChanged and cbShopType_SelectedIndexChanged, or the form will not compile. Those handlers are probably where the secret gets copied into the WooConnection and where the shared fields are refilled. Whether the secret field should be hidden or disabled while PrestaShop is chosen is a question for the code-behind. Nothing in the designer does it.

A test should pin the item order against the ShopType mapping: index 0 gives PrestaShop and index 1 gives WooCommerce. It should check that switching the combo shows each shop's stored address, key and secret, and not the other shop's values. It should check that the secret box masks its input. Finally, it should check that a store with only a WooCommerce connection saved opens with WooCommerce selected.